The DataTypeValue enum is referred to by a different spelling in each file. In this Sensorless code it is lowercase (uint64, int8). Other files use UNSIGNED8/INTEGER8, Unsigned8/Integer8 or INTEGER_8, so the same type has several names across the tools. The integer members should have one consistent name everywhere. This makes the code readable and lets the shared enum build without per-file variants.

This file's value conversion switches on tmpObj.DataType. The four unsigned widths share one case group that parses into a UInt64. Then int8, int16, int32 and int64 each have their own case that parses with a signed type of matching width and takes the hex path when Value starts with "0x". The logic is fine. Only the member names are the problem: they are lowercase here, while the Scope model and the other Sensorless files spell the same members as UNSIGNED8, INTEGER8, Integer8 or INTEGER_8. The shared DataTypeValue in MCManager.Models is moving to UInt8–UInt64 and Int8–Int64, matching the .NET type names the UInt64, Int16, Int32 and Int64 parses already use. So every reference has to follow, or the build breaks.

I am only renaming the case labels. Keeping aliases in the enum would also compile, but it would leave the inconsistency in place. The grouping, the hex check on Value against the parse of SyncValue, and the returned decimal all stay the same. What still needs a check is any remaining reference to the old spellings elsewhere in the project, including serialized names or XAML bindings that might hold them as strings. A test should confirm that each integer width still reaches its matching parse branch, including negative values for the signed types.